After undoing some actions and then doing something new, the undo manager still offers the old redo items. Redoing them would replay changes on top of a state they were never made against. A new action, whether single or composite, should discard the redo history.

Right now the non-composite branch of adding an undo item pushes onto undoStack and raises the state-changed event. It leaves redoStack alone, and a comment says earlier redo items are meant to stay available. CommitCompositeUndoItem behaves the same way: it pushes the open composite and clears currentCompositeUndoItem, but redo survives. Once the user undoes and then branches off with a new edit, CanRedo stays true and Redo would reapply a stale change. I'll call redoStack.Clear() before the push in both places, so a committed composite counts as a new action too. Items added while a composite is open go through the other branch, and I'm leaving that branch as it is.

The existing quirk stays: committing with no open composite pushes null, and callers must start a composite first. A test should add two changes, undo once, then add a new change. It should check that CanRedo is false and that a single Undo restores the first change's value.